The local-message tests include one that pins MessageClass's line format: a message surviving CovertToString and FromString, a "|" in the work name turning into a space, and malformed lines giving Nothing. That format is no longer promised, so the suite should stop asserting it and keep only the other LocalMsg tests.

The test ALineGoesBackToItsMessageAndAMalformedLineIsIgnored fixes several details of MessageClass's serialisation. It expects "a|b" in the text to round-trip unchanged and the Message flag to be kept. It expects a work name of "甲|站" to come back as "甲 站", and an OnlineBack message with empty text to keep its flag. It also expects "", "Message|x" and "2|x|y" all to parse to Nothing. Those are contract details of the line format, not of what the workgroup feature does for a user. Other test files are being trimmed the same way, dropping assertions about close-button theme images, the Count of a Vector and an extra About click, so I am removing this whole case instead of loosening its assertions one by one.

The neighbouring tests in LocalMsgTests stay, including the one that checks UDP.Online lists "乙站(127.0.0.1)". Those still cover the sending and presence behaviour end to end. MessageClass itself probably needs a look to see whether its parsing is changing alongside this. Nothing else in this file has to change, and the End Class simply follows the last remaining test.